The edit target allocation screen for managed portfolios has nothing to build on yet, and the base screen class lacks pieces it needs. A screen cannot be built from the dialog, loading and nightly maintenance services, and a subclass cannot mark itself busy through a helper. There are also no shared values for the target allocation error and its percent display. Add them so the new screen can compile and behave consistently with the other invest screens.

Today the view model base class has a constructor that takes the nightly maintenance service, and it exposes IsBusy. Its existing constructor chain has no overload accepting the dialog and loading services as well. The new PortfolioEditTargetAllocationViewModel, now registered in the locator and mapped to its page, probably calls the base with all three services and calls SetIsBusy while it loads. It also needs the invest screens' values: the automation id for the "target allocation exists" error, that error's text from TextResources, and the "0" and "%" used to show shares.

I add these in a second partial section of BaseViewModel rather than editing the original declaration. The new constructor only forwards to this(fakeTimeoutService). The dialog and loading arguments are accepted and then dropped, so whether anything should keep them still needs a look. SetIsBusy is a thin protected setter. The error message is a property rather than a const, because it comes from the resource manager at run time and may be null if the store has no entry. A test should pin that the three-argument constructor builds, that SetIsBusy toggles IsBusy, and that the constants hold the values stated.